The loopback test media server can only send responses that work: it always sets a Content-Type and always serves existing files. Tests need to check how the player copes with a response that has no Content-Type, and with a server that answers HEAD but fails GET. Today neither case can be reproduced.

Right now the handler returns 404 only when the file is missing. Otherwise it always sets ContentType, either from the type query parameter or from the extension table. So the media tests cannot cover an untyped response, and they cannot cover a probe (HEAD) that succeeds while the real fetch (GET) fails. I'll read the query string once. A GET with fail=get gets a 404, while a HEAD for the same URL still gets the normal headers. I considered separate URL paths for these cases, but the code already uses the ?type= convention, so extending the query keeps every test URL pointing at a real file name.

For an unset type I use the literal value none and skip assigning ContentType altogether. Assigning an empty string would probably still send a header. ContentLength64 and the HEAD-no-body behaviour stay unchanged. The doc comment needs to describe both new switches. Tests should pin down two things. First, a none-typed URL is still classified correctly, probably from its extension. Second, a fail=get URL ends in the player's error/next path rather than hanging.